Traffic cars cannot be taken from the traffic service yet: the pool is filled, but nothing hands a car out to drive. The service also has nowhere to hold the path polygon the cars follow, or how far a curve around a corner reaches along its two sides. Traffic cars should come out on the main level layer and be named after the car itself, matching the player car setup.

Today the service builds a queue of prepared traffic cars in `_carsPool`, and `CanCreateCar` reports whether any are left. `FreeCar` is the way back in, but nothing takes a car out of the pool. I'll add a `CreateCar` that dequeues the next bunch. Callers must check `CanCreateCar` first, because dequeuing an empty queue throws. Making `CreateCar` return null instead would hide a caller's mistake.

`PrepareTrafficCar` builds a `LevelEntity` without setting a layer, and names it by `carData.BodyName`. The car service's own entity now goes on `LevelLayer.Main`, and `GenerateEntity` targets `carData.Name`, so traffic cars have to follow the same rule or they render and resolve differently. The path movement needs the path's polygon and the corner curve lengths, so I'll add public `PathInit`, `StartVectorLength` and `EndVectorLength`, with both lengths defaulting to 40. Whatever consumes these still needs checking. A test should check that `CreateCar` returns the pool's cars in enqueue order, and that `CanCreateCar` turns false once the pool is drained.